The results test class holds only exploratory probes. They drive the game, write what they see to the test output and assert nothing, so they pass no matter how the game behaves. Jobs 8 (results), 9 (gadget in play) and 14 (tutorials) need real regression tests. After a level is finished, badges, coins, the high score and the map markers must be right. An equipped ATV must ride with the rider and its missiles must hit things. The first-level prompts, the slideshow pause and the workshop upgrade walkthrough must behave as designed. Any regression in these should fail a test.

Today every test in this class is a probe. ExploreGadget, ExploreTutorial, ExploreSlides, ExploreUpgrade, ExploreAllGadgets (a nine-case theory), ExploreSelect, ExploreReplay and Explore each play through the game with GameRun. They write state strings through ITestOutputHelper and end without a single Assert. They were useful for learning which button names, localization keys and states the game goes through. As tests they never fail, so results, gadgets and tutorials have no regression coverage. I want to keep what the probes taught me and turn it into three facts that assert.

The helpers need work first. Tap returns the last output, but only the probes use that, so it can be void. RideLevel1 and the copy-pasted loops jump every 1.5 s and close tutorials after the fact. I'd rather have one Ride helper that works in quarter-second steps until a predicate holds. It closes the slideshow whenever the state is TUTORIAL and jumps only in GAME while the player is on the ground. A flag turns jumping off, because some checks need the rider left alone. It returns the predicate, so the caller asserts a condition and not a fixed sleep. UnlockAllAndStart now builds its own GameRun. Instead of riding level 1 to the end, it quits to the map with Escape, accepts the popup and cheats unlockall. Then it taps map button level-1 and waits for ButtonPlay. That makes setup much shorter.

The results fact plays level 1 with a jump every 1.5 s for up to 80 rounds and asserts the state is RESULTS, not RESULTS_FAIL. It reads goals and score from ObjectiveManager.GetResults and counts badges as the goals the score reaches, which must be 1 to 3. Then it waits, without jumping, for HUDState.RESULTS_COMPLETE. The screen must show earned or incomplete badge sprites in order and the score in "n0" format. Coins must equal CoinsCollected plus a bonus by badge count: 0, 200, 450 or 750. LevelData[1] must hold the score, the badge count and Complete. I am pinning that bonus table from what the game pays now. If the design changes it, the test should change with it. After tapping Play, the first world-0 map waypoint must be COMPLETED with the right number of earned circles, and the next one AVAILABLE.

For the gadget, level 22 is the one to start. The cleared levels' gadget popups must be closed until the ATV is at level 1 or higher. Then I tap 8_Gadget and Play, and assert CurrentGadget is ATV. A message handler records player actions while a missile mesh is visible. Riding must activate the ATV. Its item must be parented under the player's transform, and its missile trigger collider must be on. Within 40 s of jumping, an ENEMY or DESTROY action must happen while a missile is out. I remove the handler at the end so it does not leak into later runs.

The tutorial fact checks the level-1 prompt order by comparing the label against the Localization keys: ObjectiveInfoJump (with TutorialJump set), ObjectiveJump, PopupLevelInfo2, then ObjectiveInfoBackflip. Next comes the slideshow. It must be Panel_TutorialAnim showing ObjectiveInfoDestroy, and it must have no ButtonNext, which is an edge case: a single-slide show. Closing it must return the state to GAME. A second run on level 6 taps popups or ButtonTutorialProgress until BailShield is crafting. It asserts BailShield is the current gadget and that the popups included TutorialGadgetUpgrade1 and TutorialGadgetUpgrade3.

Every wait is bounded by a loop count or by Ride's seconds, so a broken build fails instead of hanging. Xunit.Abstractions goes away with the logging. The aliases for ItemFlags and LevelState keep the asserts short.